In room management, the key (hand card) actions misbehave on a few edge paths. If "replace key" is clicked with no key selected, or the replace dialog is confirmed without choosing a new key, automatic card reading stops and does not come back. Merging keys fails silently when the server rejects the request. Clicking "bind key" with no room detail selected throws. The wanted outcome is that card reading keeps working after these paths, merge failures are reported to the operator, and binding with nothing selected does nothing.

In ActionReplaceHandCardCommand the first thing done is stopping AutoReadCardTimer whenever bAutoReadCard is "1". Only after that is SelectHandCard checked, so clicking replace with nothing selected shows the message and returns with the timer stopped. The same happens when the dialog returns true but dataContext.SelectHandCard is null. Nothing on either return path starts the timer again, so auto reading stays off until something else restarts it. I move the stop below the null check, so the early exit never touches the timer. In the branch where the dialog gives no new key, I restart the timer before returning. I also require CommBusiness.HandKey > 0 on both the stop and the restart. That way the timer is only stopped and started when a reader is configured, and the two conditions match exactly. The other exits of this method probably already restart the timer, but I still need to check them, especially the path where result is not true.

The merge path calls apiHandCardBusiness.NitedHandcard and throws away its BusinessResult. I keep the result and show its Message through CMessageBox when Success is false. I leave the mode switch and the reselection after the call as they are, so the view refreshes whether the merge works or not.

ActiomBindHandcardCommand reads SelectRoomDetails.handcardno without checking for null, so it throws when no room detail is selected. A guard that returns early is enough here. A silent return fits a toolbar action that has no target.

Tests should check four things. Replace with no selection leaves the timer running. A confirmed dialog with no new key leaves the timer running. A failed merge shows the server's message. Bind with no selection does not throw.